Every place that registers or looks up an EtherCAT slave parameter, such as product code, revision number, FSoE safety parameter, safe CRC, port number or vendor ID, has to cast the `ETCConstants` parameter-ID constant first. Some call sites cast to `(int)` and others to `(long)`. This is noisy and inconsistent, and it could hide a silent narrowing if an ID ever grew. The parameter-ID constants should be usable directly wherever a parameter is added, assigned as a safety `ParamID`, or checked and removed in a host parameter set. The generated parameter IDs must stay exactly the same.

Right now this file builds the general section of a slave's device description. It adds the product-code and revision-number parameters as DWORDs, and for FSoE-capable devices it fills a `SafetyConfigParameter` and a safe section. Each time it passes the ID as `(int)ETCConstants.ETC_...`, and that holds for `AddParameter`, for the `ParamID` assignment and for the optional safe-CRC parameter. Other files do the same thing with `(long)` when they call `HostParameterSet.Contains`, `GetParameter` and `RemoveParameter`. The casts exist only because the constants' declared type does not match the parameters of these APIs without conversion.

The need is consistency, and letting the compiler check the IDs. An explicit cast switches off the narrowing check. If someone later gave a constant a value that does not fit the target type, the cast would truncate it silently and produce the wrong parameter ID in the description. If the constants carry a type that converts implicitly to what the builder and parameter-set APIs expect, the casts are no longer needed. Probably that type is `int`, since `int` widens implicitly to `long`. I still need to check how `ETCConstants` declares these members, and what `AddParameter` and `SafetyConfigParameter.ParamID` take, before I drop the casts.

I could leave the casts and just make them all the same, for example all `(int)` or all `(long)`. That keeps the noise and still blocks the compiler check. I could also add small helper methods that wrap each ID. That means more code for no gain. Dropping the casts at the call sites gives the simplest result, as long as the constant type converts implicitly everywhere it is used.

There are a few edge cases. Every ID value must fit in the type the constants end up with, or the compiler will now reject them, and that is the point. `Contains` and `RemoveParameter` on the host parameter set take `long`, so a narrower constant widens without loss there. A few `GetParameter((long)...)` calls in the verification code still cast. Those casts are redundant but harmless widenings, and they still compile. I should decide whether to tidy them in the same pass so the call sites read the same way. The default-value logic stays as it is: product code `"0"` when `sProductCode` is null, a hex-parsed revision that falls back to 0, and the safe-CRC default `"FALSE"`. None of the attributes change either, because only the ID expression is different.

The edit is not limited to this file. The port-number and identity/vendor-ID parameters in the builder code, the station-alias `AddParameter` in the parameter-set code, the vendor, product, check and revision lookups in the verification code, and the revision-number removal during a same-device update all need the same cleanup. Any other call site that still casts must compile against the new constant type. I should search the whole solution for `(int)ETCConstants.` and `(long)ETCConstants.` so nothing is missed.

A test should pin down that the generated device descriptions carry the same numeric parameter IDs as before. That covers product code, revision number, FSoE safety parameter, safe CRC, port number, identity and vendor ID. It should also check that `SafetyConfigParameter.ParamID` equals the FSoE safety parameter ID. On the consuming side, it should confirm that a connector built this way is still found by `HostParameterSet.Contains` for the same IDs, so that the vendor, product and revision values are still read back correctly.